The lobby's tab buttons and the name keyboard's control keys (Shift, Space, Backspace, Cancel, Done) show no text on their faces, so players can't tell the tabs apart or see what a key does. Each should show its name, and the lobby tests should check that the labels are there.

The menu builder creates each tab button from a name and builds its page under that same name. The keyboard builder creates shift, space, backspace, cancel and done through LobbyButton with names such as "Backspace", "Cancel" and "Done". None of them has its label set, so the buttons appear blank. The names are already where I need them. For the tabs I call SetLabel with names[i] in the loop. For the keys, the button's own name is the text I want, so I loop over the five and set each label from key.name. That is simpler than repeating each string a second time, and it keeps the GameObject name and the label from drifting apart. Any letter keys are left out of this.

In the tests, the tab helper already finds the button by the page's name. I'll add an assert that the button's label.Text equals that page name. The profile board test should check all five keyboard control labels in order, compared as a sequence through Select. That test will need System.Linq in scope, so its using directives need a look.